When no presets have been saved yet, the preset combo box (CBox2) stays unbound. Presets added during that first session don't show up in the dropdown until the app restarts. The combo box should always be bound to the preset list, even when it starts empty.

Right now the constructor assigns CBox2.ItemsSource only inside the branch where Settings.Default.PresetItems is non-null. On a fresh install that setting has no default and is null, so the combo box never gets an ItemsSource. As a result, anything added to PreSetItems.PreSetList later in the session has nothing to show up in. The existing comment even describes this as intentional ("left unbound"), but that is the root cause of the missing presets.

I'll move the binding out of the if block so it always runs after the optional load. When the saved setting exists, the list is replaced first and then bound, as before. When it is null, the combo box binds to whatever PreSetItems.PreSetList already holds. I'm assuming PreSetList is initialized to an empty observable collection, which I still need to check. If it turns out to be null, this binding gains nothing.

There's an edge case when the assignment from Settings throws. The catch shows a message and then the binding still runs against the prior list, which seems acceptable. I'll also reword the comment to match the new behavior.

A test should start with PresetItems null, add a preset, and check that CBox2 shows it without a restart.